In the routine that hides duplicate vertical connectors, the variable that tracks which overlapping connector stays visible is named `x1`. That name says nothing about what it holds. It should be renamed to make clear it is the tallest connector, so the hiding logic is easier to read. Behaviour must not change.

The loop starts with a connector `conn` and collects every other connector whose Left lies between `conn.Left` and `PptUtils.Right(conn)` plus `DEF_TOLERANCE_X` into `overlappingShapes`. While it does this, it keeps `x1` as whichever of the group has the greater Height. It then sets `Visible` to `msoFalse` on every collected shape except `x1`. So `x1` is really the tallest connector, the one that survives. The name reads like a coordinate, and it is easy to confuse with the Left comparisons right beside it. The same kind of renaming is being done elsewhere in the project, such as `sltShape` to `selectedShape` and `titleShape2` to `titleShape`.

I'll rename `x1` to `tallestConnector` in its declaration, in the ternary, and in the visibility check. It is a local variable, so nothing else needs to change.

The comparison stays `tallestConnector.Height > conn2.Height`. On equal heights, the later `conn2` still wins. A test that fixes which connector stays visible when two overlapping connectors have the same height would confirm the rename leaves behaviour unchanged.